The scheduling code has picked up throwaway locals that are assigned once and returned or passed on straight away. Examples are the plan returned from scheduling and the cycle-test result from the longest-path computation. I want these removed so the methods read directly, with no change in behaviour.

In this file the scheduling entry point has two exits. It returns NullPlan.GetInstance() when longestPaths() reports CycleTestEnum.CYCLE. Otherwise it stores Schedule() in a local IPlan and returns that local on the next line. longestPaths() builds D as an (n+2)×(n+2) array, copies adjency into it, and puts the result of FloydWarshallLongestPaths.ComputeLongestPaths(D) into a local before returning it. Neither local is used anywhere else, so each can become a direct return. ComputeLongestPaths still runs after D is filled, so the call order and side effects stay the same.

The same cleanup belongs in the related files. There are inlined filename and lft locals, a Solution returned directly, a redundant namespace qualifier, extra parentheses in a while condition, and a StringBuilder ToString replaced by C.ToString(). Dropping StringBuilder makes the System.Text using unnecessary. For runtime(), I need to confirm that the cast to int still comes before dividing by 1000.0. Existing tests should pass unchanged: a cyclic input still gives the null plan, and an acyclic one gives the same schedule.